When the version-specific test suite runs on Mono, tests past a certain point hang at login and never finish. The in-process profile service host has to keep accepting new client sessions for as many tests as run, so the whole suite completes.

The test setup creates a ServiceHost for ProfileService, adds an IProfileHandler endpoint using the binding and address from WeldaVan.Database.Utility, opens the host, and aborts it when the AppDomain unloads. Every App a test creates has a client that keeps its session open until the client is garbage-collected. Mono's WCF limits open sessions to 10 by default. Once that many are still held, the next test's login waits for a free session slot, and it never gets one, so the test hangs.

Closing every client deterministically would mean changing how App manages its client lifetime. That is wider than the test fixture, and it is fragile across tests. Instead I'm adding a ServiceThrottlingBehavior to host.Description.Behaviors before host.Open(), and setting MaxConcurrentSessions and MaxConcurrentCalls to int.MaxValue. That way the limit never applies in tests. The behavior has to be in place before the host opens, or it has no effect. A good check is to run more than ten App logins in a row against this host and confirm none of them blocks.